The settings test for job 20 checks that the device panel stays hidden after the first hidden taps, but it never checks that the panel is hidden when settings first open. A panel that shows too early would pass unnoticed. The test should require it hidden from the start.

SettingsTurnTheMusicOffAndReturnToLogin reads its snapshots through Shown. Snapshot 1 already checks that the music checkbox in ConfigPanel/MusicPanel is ticked. Snapshot 2 checks that SecretPanel/InfoPanel is absent. Snapshot 3 checks that RightPanel/Model appears under it after the four taps in order. Snapshot 4 checks that the Login scene is reached. Nothing checks snapshot 1 for the secret panel. If the panel were built visible by default, or showed the moment settings open, the test would still pass as long as it was somehow hidden again by snapshot 2.

I plan to add a DoesNotContain assertion for "SecretPanel/InfoPanel" on shown[1], using the same string as the shown[2] check. I also plan to update the job comment to say the panel is hidden at first. That way the job pins the whole sequence: hidden on open, still hidden partway through, shown only after the full tap order. The other job tests are getting new checks too. The script itself stays unchanged, so no snapshot indices move.